When the same fault or warning keeps being reported, the application opens another alarm dialog on every report, so identical alarms pile up and the operator has to dismiss each copy. While an alarm with a given text is on screen, a repeat of it should not open a second one. Different alarms should still each appear, and once an alarm is dismissed, the same text should be able to show again.

Right now FaultAlarmViewModel.ShowDialog simply returns the task from AsyncAction.ShowMessageAsync, using FaultInfomation as the message and "Tip" or "Fault" as the caption according to IsWarning. Nothing remembers what is already open, so every call opens a new dialog. Alarms are probably raised again and again while a fault persists, each time with a fresh view model, which is why a per-instance flag would not help. A single "an alarm is open" flag would wrongly hide other faults. So I keep a static HashSet of the texts currently on screen. I add the text under a lock and return at once if it is already there. Otherwise I await the dialog and remove the text in a finally block, so an exception or a dismissal always frees it.

One consequence is that a duplicate call now finishes at once instead of when the alarm is dismissed. Callers that await dismissal need a look. Texts that match but differ in IsWarning count as the same alarm. Tests should check that two calls with the same text open one dialog, that different texts open two, and that after a dismissal or an exception the text can show again.